In the debit editing screen, a line added with Insert has no account yet. Today F5 does nothing on that line, so the user cannot pick its account that way. Delete also does nothing on it, so a blank line added by mistake cannot be removed. F5 and Delete should work on new lines without an account as they do on any other line.

Both key handlers in the debit editor take the row's DataBoundItem as a Partida and return early when its IdContaContabil is 0. For F5, the comment says this is on purpose: it only replaces an account that is already set. The Delete handler has the same guard, together with the edit-mode check. So a freshly inserted line, which has no account, can neither get its account through F5 nor be deleted. I could add a separate path for new lines, but the account check itself is the only thing blocking them. The real guard these handlers need is for the bound item being missing, so I am changing both conditions to debito == null. Delete keeps its IsCurrentCellInEditMode check, so the key still only changes text while a cell is being edited. The removal code after the guard, which takes the line out of both lists, stays as it is.

The test should create a line with Insert, use F5 to give it an account and check the resulting NomeDaContaContabil. It should then insert a second line, select that empty row, press Delete, and check that only the line with the account remains.